Opening the PDF manual from the main window breaks when the tool runs on a system whose path separator isn't a backslash, such as under Mono on Linux. The executable path isn't split correctly, so the doc folder isn't found. The manual should open on any platform.

The handler takes Application.ExecutablePath and splits it on a hard-coded backslash. It rebuilds the folder from every part except the last two, appending a backslash after each one. Then it adds "doc\" and the file name and passes the result to open_pdf_file. The comment gives the intent: C:\A\bin\tool.exe gives C:\A\, and the manual is read from C:\A\doc\. On a forward-slash system the split yields a single element, so the loop runs zero times, and the result is just "doc\" plus the file name. That is a wrong, relative path.

The smallest fix is to use Path.DirectorySeparatorChar for the split, for each appended separator, and after "doc". This keeps the existing loop and the "drop the last two parts" logic unchanged. Path.GetDirectoryName twice plus Path.Combine would be cleaner, but I'll keep the current structure. A Unix absolute path starts with an empty first element, so the rebuilt path still begins with the separator. Other hard-coded backslashes elsewhere probably need a look too. A test should check that the manual path resolves to the doc folder beside the bin folder on the running platform.